The probe admin commands work, but parts of them are hard to read, and a slip is easy to make. In servanttimers, a flag named `off` is true when the admin types "on". The level error message wraps a plain 1 in an interpolation hole for no reason. A buff variable is still called `charming` when it applies any buff. The verify command types its inventory marker inline instead of sharing it with the client protocol definitions. I want these cleaned up so the code reads as it behaves. What players and the client module see must not change.

Today `ServantTimersCommand` sets `off` to true when `mode` equals "on", ignoring case. It calls `ServantTimers.TrySet(!off)` and replies "take their time again" when `off` is true. The behaviour is right, but the name says the opposite of what it holds. The next person to touch this will probably flip a condition by mistake. I'm renaming it to `timersOn`. The value, the `!timersOn` passed to `TrySet`, the validation of "off" and both reply strings all stay exactly as they are. A test should pin down that "on" and "off" pass the same argument to `TrySet` as before, and produce the same replies. Any other word should still give "Use on or off."

The level check message is `$"The level must be {1}-{maxLevel}."`. The `{1}` puts the literal 1 into the string, so the output is already "1-N". Writing the 1 as plain text gives the same message without the odd-looking hole. The bounds check `level < 1 || level > maxLevel` is untouched. In the fishing-spot buff branch, `charming` becomes `applyBuff`. It is built the same way from `guid` and the spot's `NetworkId`, and it is handed to `DebugEventsSystem.ApplyBuff` as before.

The verify command ends with a reply of "[DeepRising:probe-inventory]". The client module reads these markers. Keeping the text in one place with the other protocol markers means the two sides can't drift. That beats leaving a copy in each command. I'm doing the same for the baits-end, pg-end and cx-end markers in the fish commands. I'm also moving repeated prefab names, such as the brew source buff and the base rod item, behind their catalogs. While I'm in those files I'm tidying a few misleading locals and unused outputs.

The main risk is the marker text. Each shared value has to match the old literal exactly, or the client will stop seeing the end of a list or the verify output. I still need to check those values in the protocol and catalog definitions before I rely on them. A test could compare each marker against the old literal, and run verify to confirm the client still picks up the probe-inventory line.